When the URL API cannot open its address (for example, because another host already holds it), the failure is silently swallowed and the handler keeps a host object that never opened. A later start cannot tell it failed. Failed starts should be logged and leave no host behind, so a later start tries again.

Today, StartHostAsync in WebServiceHostHandler calls Host.Open() inside a try whose catch does nothing. When Open throws, Host still refers to a host that never opened. Nothing is logged, so the failure goes unnoticed, and callers that check Host see an object where they should see none. The fix is to log the exception and set Host to null in the catch, so "no host" means "not running." I prefer this to leaving the failed instance in place and having callers inspect its state, because null is the simplest signal. It also lets a later start build a fresh host instead of reusing a faulted one.

Callers that dereference Host have to handle null now. The example console program prints host.State and BaseAddresses, so it needs a branch for the "did not start" case. Other users of Host probably need a look too.

The test waits for the view model's URL API to start, which occupies the address. It then builds a second WebServiceHostHandler with the same global properties and phone control, starts it, and asserts that its Host is null.